The class holding the plot area's data extremes has six double fields that start at zero, so an axis with no data looks as if its range included zero. Each maximum should start below any real value and each minimum above it, so an empty axis is detectable.

Class `e` holds six doubles: `a`, `b`, `c`, `d`, `f` and `wg`. All of them default to zero. Per the intended semantics, these are the X minimum and maximum, the first group's Y minimum and maximum, and the second group's Y2 maximum (`f`) and minimum (`wg`). The order is reversed for that last pair. With zero defaults, a fresh instance reports a range through zero even when no series contributed any values. The code that gathers over all chart groups cannot then tell an empty axis from a real range that reaches zero. I will start every minimum at `double.MaxValue` and every maximum at `double.MinValue`. That is the usual empty-range mark, and then a plain Math.Min or Math.Max per value builds the true extremes.

I am documenting each field, especially the swapped `f`/`wg` order, so the fields are not mixed up. Readers of this class, probably `ChartAxis.GetDataExtreme`, still need a look: a check for min greater than max has to replace any reliance on zeros. A test should confirm that a new instance has max below min on every axis. It should also confirm that a single all-positive series no longer yields a minimum of zero.